The browser filters in the consolidation screens (the account pickers for the participation account and the participation rows, and the controlled-company picker) build their filter parameters with the `Int32` data type name, which probably no longer matches what the data-access layer's `DataType` enumeration offers. Other screens already use `DataType.Int`. These pickers should build and keep filtering exactly as they do now: accounts of type Conto with the expected nature, and only companies of type Controllata. Every browser filter in the module should use the same data type and operator names so the whole project compiles.

Each of the three handlers in this class adds `DataParameter` filters to `arg.Filters`. `ContoPartecipazioni_BrowserFilter` filters `CNSPianoDeiConti` on `TipoConto` equal to `TipologiaContoAggregato.Conto` and on `Natura` equal to `NaturaContoAggregato.Attivo`, then joins them with the pattern "NaturaConto and TipoConto". `Azienda_BrowserFilter` keeps `CNSPerimetroConsolidamento` rows whose `TipoAzienda` is `TipologiaAzienda.Controllata`. `RighePartecipazioni_Conto_BrowserFilter` adds `TipoConto` plus two `Natura` parameters, Patrimoniale and Economico, under "TipoConto and (NaturaContoPatrimoniale or NaturaContoEconomico)". All of them declare the type as `DataType.Int32`. Elsewhere the project already uses `DataType.Int` with `Operator.EqualTo`, for example in the nota integrativa manager, so `Int` is the integer member the project relies on. `Int32` is probably not accepted.

The fix is to use `DataType.Int` in each of these constructor calls and change nothing else. Parameter names, field names, table names, operators, values and where patterns all stay the same, so the SQL these pickers produce should not change. I could add a shim that maps the old name to the new one, or cast the enum values somewhere else. Both would hide the mismatch and leave the module with two spellings. Sibling screens are being moved onto the same names (`Int`, `Equal`, `String`, `Decimal`, and the `Added`/`Modified` entity states), so one consistent vocabulary is the better choice.

The values are still enum members such as `TipologiaContoAggregato.Conto`. Whether `DataParameter` converts an enum to its integer value under `DataType.Int` the same way it did before still needs checking. If it does not, the filters would build but match nothing. The `ForceWherePattern` strings refer to parameter names, not field names. The two `Natura` parameters in the rows filter share the field `Natura` but have different parameter names, so they remain distinct.

The other consolidation screens with browser filters need the same change, and the unshown files should be searched for any remaining `Int32`, `pega_IntEnum`, `Eq` or `EqualTo` uses. A test should open each picker and assert two things: the participation account list contains only Conto entries of Attivo nature, and the rows picker returns both Patrimoniale and Economico accounts of type Conto. It should also assert that the company picker lists only Controllata companies.